The earlier transfer window and the FormTransfert window should not each keep their own transfer logic. The earlier window's manual transfer button should run the same transfer as FormTransfert (import, then export), so both windows behave the same. The CGSoft library namespaces replace BraleZo.

Button1_Click in this earlier window calls Transfert(). FormTransfert's transfer button already runs Import before Export, so the export carries the freshest server data. I want one sequence, not two copies that drift apart. The simplest route is for this window's Transfert to create a FormTransfert inside a using block, call its Transfert and dispose it. This keeps Button1_Click unchanged. I prefer this over duplicating Import and Export here. It does mean FormTransfert's Transfert has to be reachable from outside, which still needs a check.

FormTransfert's Import reads its own form's state: debug_checkBox1, timer1, and settings loaded through Form_param_transf.charger_infos_config. A form created only for one call therefore probably runs without debug and loads its configuration itself. The BraleZo usings become CGSoft, and the AutoUpdaterDotNET using goes if nothing here still needs it. A test should check that the manual button gives the same server and shop rows as FormTransfert's transfer, with import before export.